When a tray is renamed to a name another tray file already uses, the move fails. Afterwards the tray has lost the name the user typed, has left rename mode, and no longer reacts to changes made to its file on disk. After a failed rename, the user should still see the typed name in rename mode so they can correct it, and the tray should keep watching its file.

In the Tray rename path, leaving rename mode builds the new path from RenamingName and clears RenamingName right away. It then pauses the watcher and calls File.Move. If the target exists, File.Move throws an IOException. The comment there accepts that m_Path and the watcher stay unchanged and paused. So a collision wipes the typed name, drops the tray out of renaming, and silences the watcher for good. The fix is to restore listening in a finally around the move and to clear RenamingName only after the move succeeds. The exception should still reach the caller so the UI can report it. Swallowing it would hide the conflict.

The view-model rename around Model.Rename has the same leak, and so does the download code that pauses a tray during DownloadFileToTray. Both need the same try/finally treatment. The test should create a.Tray and b.Tray and rename a to "b". It should assert that an IOException is thrown, that RenamingName is still "b" and IsRenaming is true, and that editing a.Tray still raises PropertyChanged within a timeout.